The window for editing a single DMS permission rule cannot be opened from an existing rule. It should start out showing the rule's current state: its entity type; the chosen entity (from the application's virtual groups) or its expression; and, for each DMS permission, whether it is allowed, denied and inheritable. Without this, administrators cannot review or adjust existing permission rules. Opening and closing the window without edits should not count as a change.

The edit model already holds a `Parent` of type `DMSPermissionConfigModel` and an `m_initial` field, but nothing fills them from a rule. I need a constructor that does this. It takes the parent rule and the entities to offer, and keeps the entities in an observable collection so the picker can bind to them. It builds the list of entity types from the `MgmtDMSConfigEntityType` enum and selects the parent's `EntityType`. It then routes `parent.Entity` into `EntityValue` or `Expression` based on `IsEntity` or `IsExpression`, which probably follow `SelectedType`, so the type has to be set first.

For the rule lines, I enumerate `DMSCredential` and skip `All`, because `All` is an aggregate and not a real permission. I call `Distinct`, since the enum may have duplicate values. The parent's `Allow`, `Deny` and `Inheritable` sets can be null, so I use `?.Contains(...) == true` to treat a missing set as unchecked. Last, I record a snapshot of every line's three flags in `m_initial`, joined with a separator and format whose string entries are unclear to me. Change detection can then compare against this snapshot instead of keeping a copy of every line.

Tests should check these things:
- `All` is absent from the lines.
- Null sets give all-false lines.
- Entity and expression rules fill the right field.
- The initial snapshot matches the untouched state, so nothing is reported as changed.